When a new player accepts a name in scene 0, the name is written to the save but not carried into the game's session state. Later features, such as posting the best score to the online leaderboard after the tutorial, then do not know who the player is. The accepted name should be available for the rest of the session.

In New_Save, both paths that accept a name hide the input panel, clear the `take` text, and call Save.Instance.Save_Data_Name(put_Text.text). They then animate " 这个名字不错" with DOText and continue from OnComplete. Nothing puts the name into Scane_Mess.Instate, which is the object that carries session data across scenes. The leaderboard upload probably reads the name from Scane_Mess.Instate.Name, so a fresh player's score goes out with no name. I'll set Scane_Mess.Instate.Name = put_Text.text right after the save call, in both branches. Reading the name back from Save each time would be another route, but the other code seems to expect session state. Along the same lines, Game_Manger should load Gold into Scane_Mess after settlement.

The tutorial test should drive the real flow. It types a unique name into Name_Text, clicks queding, and checks that scene 2 loads. After returning to scene 0 it polls Get_Myself_Rank for that name until "score":22 appears. The unique name keeps earlier runs from giving a false pass.